The frame-parsing code that builds a `DataDoc` from a stream is hard to follow because its names and comments contradict what it does. The first frame list, type 1, is called "Avg2h" throughout, but those are 30-second averages. Interruption variables are named as if they were event dates when they are really frame bounds. There are also leftover variables that are computed and never used. I want the names and comments to describe the real data and the dead code removed, so that later fixes to the frequency and interruption logic start from an accurate picture. Parsing results must not change.

`FromStream` reads frames into `FramesByType`, trims them, drops events that fall after the last type-1 frame, and then computes frequencies. Each type-1 frame gets the mean of the next three raw samples. Each higher type is then averaged from the type-1 frames. Finally, any frame whose period overlaps a group of interruption events (event type low nibble 6) is flagged. The logic holds together, but the vocabulary does not. Index 0 of `FramesByType` holds type 1, and the offset that used to be computed even referenced `FrameType.Avg30s`. Yet the variables and comments call this list "Avg2h". Someone reading `avg2h` inside the loop over `Avg1min` upward would assume it aggregates downward from two-hour frames, which is backwards.

The first fix is to rename consistently to Avg30s. That covers `lastAvg2hFrame`, the `avg2h` list, and every comment that mentions Avg2h, including the doc comment on `FromStream` about needing four type-1 frames. The comment "Remove first avg2h" applies to every list in `FramesByType`, not just one type, so it should simply say the first frames are removed.

Next is dead code. `OffsetFreq` and the per-frame `freqDateMax` are computed and never read. The existing comment already admits that `freqDateMax` is not checked. I will delete both and reword the comment so it no longer mentions `freqDateMax`, while keeping the warning that sample dates are ignored and the two lists only stay aligned because of the earlier trims. I am not adding a date check here. That would be a behaviour change and belongs in its own piece of work. The `(int)` cast on the first frequency value is redundant because the next two lines add `.Value` to the `int` sum without a cast, so I drop it for consistency.

The loop over higher frame types uses a magic bound, `(int)ft <= 7`. I want it expressed in enum terms as `ft <= FrameType.Avg60min`. This is only equivalent if `Avg60min` really has value 7, so I need to check the `FrameType` definition before relying on it. If it does not, the bound would change which lists get frequencies, and that is not acceptable in a cleanup. The `FramesByType[(int)ft - 1]` indexing stays as it is.

In the interruption block, `interVEs` becomes `interruptions`. `evtDate` and `evtDateMax` are really the frame's end and start. The existing comment says frame dates mark the end of the period, and the code subtracts the span to get the start. The name `evtDateMax` for the earlier bound is actively misleading, so they become `frameEnd` and `frameStart`. The overlap test stays the same: the interruption starts before the frame ends and ends after the frame starts.

Nothing else should need to change, since every name touched is local to this method. It is still worth a quick search for comments elsewhere that describe type 1 as two-hour data. A test should confirm that behaviour is identical. For a representative stream, the per-frame frequencies for type 1 and for each higher type up to `Avg60min`, and the `ContainsInterruption` flags, should match what the code produced before. The test should include a case with fewer samples than frames, where the trailing frames keep frequency 0, and an interruption that overlaps only the edge of a frame.